When I check a list's addresses and choose to correct the invalid ones by hand, a corrected address can be saved onto the wrong record, overwriting another entry. Each address I edit should be written back to the record it was shown for, and the other records, including invalid ones I left alone, should stay unchanged.

In the manual branch of the verify step (`VerifyAction.Manual`), the code sorts `Positions` and then pairs table row i with the i-th sorted position, skipping row 0 as the header. Its comment admits this only works if the rows were built in ascending position order. Probably they are not always built that way. When the order differs, the sort makes the row for one address line up with another record's position, so an edit lands on the wrong record. I could sort the rows as well, but the simplest fix is to drop `Positions.Sort()` and match rows to positions in the order both were built. I will update the comment to say so. I still need to check that `Positions` is filled in the same loop and order as the rows, because the fix depends on that.

The test builds a four-person list with `ListRecordJobTests.Make`, signs in, and opens listcheckaddr.aspx for it. It picks the edit option, finds the input holding "eve@@example", replaces it with "eve@example.org" and saves. It then asserts the full email sequence: carol, bob, "not-an-address" untouched, and eve corrected. This pins down that the edit reaches only its own record and that the untouched invalid entry stays as it was.